The sales report's client, vendor and region charts ignore the filter's year and month. Picking an earlier month and applying the filter still plots every month kept in the local tables, including later months of the year and months from other years left over from earlier loads. Only the market rows follow the filter. Every chart should show the selected year only, from its start up to the filter's month, so that the breakdowns match the market figures and the period the user asked for. This should hold for each role: accountant, vendor accountant and sale accountant.

Each of the three readers, YearSalesClientDO, YearSalesVendorDO and YearSalesRegionDO, builds its rows from a static Rows property. Rows takes the whole local table, orders it by Year and then Month, and the per-ID getters narrow it only by DistributorID and similar keys. LoadData in the report's view model downloads the year's sales up to the filter's month and clears each downloaded month's old rows first. Rows for other years, and for months after the filter's month saved by an earlier, wider load, stay in the tables, and these readers return them. The market rows are read in the view model with Year == _selectedYear and Month <= _month, which is why only that chart is correct.

I could add year and month parameters to every getter, but that changes every signature and every caller, and the callers are probably the chart views, which would then need the filter passed to them. Instead I'll add a small static holder for the period, YearSalesPeriod with Year and Month, and filter Rows with it. Each getter already goes through Rows, so one Where per reader covers all of them: Year equal to the period's year and Month no greater than its month. The ordering stays the same. LoadData sets both values from _selectedYear and _month right after the download and before anything reads, next to the existing market query. The view model then needs a using for CRM.Data, and its summary should say that the client, vendor and region rows are read for the same year and months.

There is one edge case. Until LoadData runs, both fields are 0, so the readers return nothing. That is acceptable because the report loads before it draws. The period is shared state that the most recent load sets, which fits a single report screen.

The test should open the report for each role and then apply the filter again with an earlier month, Math.Max(1, today's month − 2). Each chart line should then have an entry count equal to twice the number of the last six months that fall in this year and at or before that month. For hugo, the test first has to switch to the VENDOR tab.